When a VPN reconnects, the Connected handling runs a second time and overwrites the saved DNS suffix search order with one that already contains the VPN's suffixes. On disconnect, the user's original search order should come back, not the VPN-modified one.

In the Connected handling, when regional suffixes or custom DNS suffixes are in play, the code calls ApplyDnsSuffixes, which returns the search order in effect before the change. It saves that result with SetDnsSuffixSearchOrder so Disconnected can restore it. On a reconnect, Connected probably fires again without an intervening Disconnected. The "previous" order is then the one already carrying the VPN suffixes, and it replaces the original saved order, so restoring on disconnect leaves the VPN suffixes behind.

The fix is to keep the first saved value. I still call ApplyDnsSuffixes so the suffixes are reapplied, but I only store its result when GetDnsSuffixSearchOrder returns null. This relies on Disconnected clearing the saved order after restoring, which I still need to check. Otherwise a later session would keep a stale order. A test should run Connected twice and then Disconnected, and assert that the restored order is the original one. It should do this for both the regional and the custom-suffix branches.